When an aggregation or partial disaggregation finishes, the scanned items should end up in, or be taken out of, the container on the device. Today the container's children are not updated as expected. The local item hierarchy has to reflect the operation so that later screens show correct contents.

The SyncState class gives several screen-facing aliases for the byte stored in REvent.SyncState. InProgress is currently an alias of Transmitting (2), which means "being sent". An operation that is still being built on the device is therefore marked as transmitting instead of not yet sent. Code that treats state 2 as in flight probably handles these events wrongly, and that likely stops the local aggregation effect from applying. I am pointing InProgress at NotSynced (0) and noting in the summary comment that 0 also covers an operation in progress. I am not adding a new state value, because the stored byte meanings should stay stable.

Callers of InProgress still need a check, since any comparison against Transmitting will now treat those events differently. Partial disaggregation also has to open its screen with ScanModes.PartialDisaggregationScan and not the bare mode. A test should aggregate two packs into an SSCC, then partially disaggregate one, and assert the container's AggregatedChildren after each step.